Interactive objects whose sound clips aren't assigned in the inspector throw null reference exceptions as soon as they are used. In the phone this happens when it is lifted to the ear, released, or taken off its cradle. Many other props have the same problem. An object with missing clips should still behave normally and simply stay silent, so that a forgotten clip no longer breaks gameplay.

Right now the phone creates ac1 and ac2 through SoundManager.Instance.Init only when both sound1 and sound2 are set. Otherwise both stay null. The rest of the class still calls ac1.Play(), ac1.Stop() and ac2.Play() without any check. This happens in the per-frame ear check, in the release handler, and in HandleWasRemoved for the PhoneContainer. So if either clip is missing, the first drag or removal throws. The comment next to the Init block even admits that dragging throws. I'd rather not force both clips to exist or create a placeholder source. A null-conditional call at each use site keeps the existing "both or nothing" setup and turns a missing clip into silence. I'll reword the comment to say the phone stays silent.

One thing still needs checking. AudioController is probably a UnityEngine.Object, so ?. skips Unity's overridden null check. That's fine here because these fields are plain C# null when never assigned. The same pattern repeats across the other props: the radio, clock, taps, light switch and lamp. Where a field such as Audio.volume is read, I need an explicit truthiness guard instead. A test should drag the phone to the ear, release it, and remove it from the container with no clips set, and confirm that no exception occurs and the scale and rotation reset still happens.